The report search criteria model holds the selected and filtered client lists as plain strings. Report screens work with lists of selected clients, so these properties cannot carry real client selections. They should hold typed client collections and still serialize as data members.

Today the report search-criteria class in BelmeRa.Model.Reports declares ListSelectedClientsSC and lstFilteredClientsSC as strings. Each has a private backing field, a [DataMember] attribute, and a setter that goes through SetValue with its property name for change notification. The screens that fill these properties probably deal in SelectedClientSC items, since the UDS client search keeps a List<SelectedClientSC>. A string property forces callers to flatten that list into a joined string and parse it back. It also loses per-client fields. I'll change both fields and properties to List<SelectedClientSC>. The [DataMember] attribute and the SetValue notification pattern stay as they are.

One alternative is to keep the strings and add parallel list properties, but that would leave two sources of truth. Every caller that assigns or reads these as strings now breaks, so those call sites need a look and an update. Serialization also needs checking: SelectedClientSC must be a data contract, or a known type, for the list to go over the wire. Null stays possible because nothing initializes the lists, so consumers should guard against it. A test should round-trip a criteria object with a populated list through the data contract serializer and check that the client entries survive. It should also confirm that PropertyChanged fires with the right name when each list is set.